The invoice entry form resets itself every time it is activated. Switching to another window and back wipes the item rows in the grid, the combo choices, and any invoice number typed by hand, and then fetches a fresh number. The set-up should run once, when the form first opens, so work in progress survives a focus change. Saving also mishandles dates: the invoice, entry, order, challan, LR and delivery dates must be stored as the day picked, with no time of day, whatever the machine's regional date settings.

Today the activation handler does all of the form's set-up unconditionally. After assigning CancelButton it calls Fill_ComboUnit and Fill_ComboItemGrp, resets blnGridChanged, clears dataGridView1's rows and columns and rebuilds them with AddColumns, calls Clear(), and writes the result of Program.ObjInvoiceDL.GetInvNo() into txtInvNo. Activation fires whenever the form regains focus, not just on first show. That probably includes coming back from a message box or another child window. So any return to the form throws away the entered lines and overwrites a hand-typed invoice number. The existing comments already describe this as the behaviour, not as something wanted.

The simplest fix that keeps the code where it is adds a bool field, blnFirstActivation, initialised to true. Right after CancelButton is assigned, the handler returns if the field is false, and otherwise sets it to false and carries on with the full set-up. Assigning CancelButton stays on every activation, which does no harm. I could move the whole block into a Load handler instead. But that means rewiring events and checking that nothing relies on the order in which activation and load run relative to whatever opens this form. The flag keeps the first-time path exactly as it is now and only skips the repeats. I also take out the comments that describe the old reset behaviour and leave one short note explaining the guard.

One thing still needs a look: whether anything after a save, or a "new invoice" action, relies on re-activation to clear the grid and fetch the next number. If the save path expected the form to refresh that way, it now needs to do it explicitly. It should call Clear() and fetch the number itself rather than depend on focus changes. I also want to confirm that the early return sits inside whatever try block surrounds the handler and skips nothing that has to run every time.

The date fields are set in the save routine with DateTime.Parse(picker.Value.ToString("dd/MM/yyyy")). That round trip formats day first but parses with the current culture. On a month-first culture, a day above 12 throws, and a day of 12 or less swaps day and month, so 05/03 becomes 3 May. The "/" in the format string is also a culture separator placeholder, which adds more fragility. The only real aim of the round trip is to drop the time of day. Using Value.Date does exactly that and involves no text, so I apply it to dtpInvoiceDate, dtpEntryDate, dtpOrderDate, dtpChallanDate, dtpLrDate and dtpDeliverdate.

I reject ParseExact with the invariant culture. It would also work, but it keeps a pointless format-and-parse step where the value is already a DateTime. The MasterString logging lines stay as they are. They still print each property, now with a midnight time as before. EntryDate is assigned conditionally further up and then again from the picker. I leave that ordering alone.

A test should open the form, add grid rows and type an invoice number. It should then deactivate and reactivate the form, for example by showing and closing another window, and check that the rows, combo selections and txtInvNo are unchanged. A second check is that the first activation still fills the combos, builds the columns and shows the number from GetInvNo. For dates, run under a month-first culture and pick 5 March and a day above 12, such as 25 March, with a non-zero time. The saved properties should be those exact dates at midnight, with no exception.